The Tian-ti matching test never checks that the level-up reward table loads from its config file. Cover this, so a broken loader or a wrong keying of reward tiers by minimum score is caught. The check should run against a small, known config.

The test for C8 starts a CoreLink with default world data. It logs in and then only covers queueing, matching and box opening through TianTiProcessor. Nothing checks what GetAllTianTiLevelupRewardCfg returns, so the parse of common/tiantiscorelevel.txt is untested. I want to build the link with a callback that writes a small tab-separated file to that path. The file has the header row twice, then rows for score 0 with drop 1 and score 100 with drop 2. I probably need the double header because the table reader skips more than one leading row, but I still need to check that.

The assertion compares the keys to 0 and 100, in that order. That pins down that rows are keyed by MinScore and that the zero tier is kept. It also fails if a header row is read as data. Writing the file inside the test keeps the result known, and the matching and box-opening checks further on should still hold.